Grenades fired from a launcher ignore the weapon's spread: they fly straight along the aim, with no sideways scatter. The spread is applied to a pooled projectile slot rather than to the grenade, so launcher shots are unnaturally precise. Spread should deflect the grenade itself, and launcher shots should not use up pool slots.

In ProjectileManager, a launcher shot instantiates a prefab and sets its rigidbody velocity along dir. The spread code further down then rotates `_projectiles[_nextProjectileID].vel`, which is a pool entry. The grenade never reads that entry, so its flight stays exactly on the aim. The shot also increments `_numActiveProjectiles` and `_nextProjectileID` anyway, which uses up a ring slot for nothing. I plan to keep a reference to the rigidbody I launch. Both spread blocks will then rotate that rigidbody's velocity, and the pool entry is left alone for launchers. I will also skip both pool counters when the weapon type is Launcher. That is simpler than building a pooled projectile just to carry the spread.

The random rotation could come out near zero on some axes. The test only asks for a small nonzero horizontal angle, so it fires once and takes the first grenade it finds. It compares the flat (ZeroY) velocity with the flat forward and expects 0.01 to 1 degree. The grenadier still has to land the blast on the cover's destructible.